The startup code names the out flag of the application mutex `mutexAllowed`. That reads as if it grants permission to run, but it only says whether this call created the mutex. Rename it so the name says what the value means, with no change in behaviour.

At startup the code declares a boolean, sets it to false, and passes it as the out argument of `new Mutex(true, mutexName, out ..., mutexSecurity)`. .NET sets that out parameter to true when the call created the named mutex, which means this process is the first owner. The current name, `mutexAllowed`, suggests a policy decision. A reader could take it for the gate that decides whether a second instance may run. That gate is actually the earlier check for an existing named mutex, described in the comment just above. I want the name to match what the API reports, so `mutexCreated`.

This is purely a rename. Both the declaration and the out argument change together. I still need to look over the rest of that method for any later reads of the old name so the build stays clean. Other files get similar cleanups, such as `_LogFileFilter` becoming `_FlashFileFilter`. No new test is needed, because behaviour stays the same. The existing single-instance and pipe-forwarding behaviour should still work.